The record writer and reader in the GSL networking layer are hard to read and risky to maintain. Both are full of unexplained literals: the two-byte length header, the maximum payload per record worked out inline from buffer and MAC sizes, and bare 0 and 1 passed as cipher modes. Their local variables have meaningless names. Anyone changing the record framing has to decode this arithmetic in two places and keep them consistent by hand. I want both sides to say what they mean, with the framing sizes and cipher modes named, while the bytes on the wire stay exactly the same.

Today the output record starts writing at offset 2 to leave room for the length header. It fills the buffer up to Record.BUFFER_SIZE-Record.MAC_SIZE-2 bytes of payload, then writeMessage writes the big-endian count into buf[0] and buf[1]. It MACs the header plus payload, encrypts the payload in place from offset 2, and sends the header and ciphertext followed by the MAC. The input side mirrors this: it rejects lengths above the same expression, reads length plus MAC_SIZE bytes starting at index 2, decrypts, recomputes the MAC and compares it. The literal 2 and the derived payload limit are repeated on both sides. The cipher is set up with init(0, …) on the output side and init(1, …) on the input side, and nothing at the call site says which is encrypt and which is decrypt. Names such as i, j, k, idx2, val2, length2, _mac and the parameter Os hide the intent.

The fix is to give the framing its own names on Record: a length-header size and a payload limit. Then both writer and reader use them, and the header offset and payload bound are defined once. I use named mode constants on Cipher instead of 0 and 1. I rename the locals after their roles: remaining, from, chunk, offset, count and computedMac. I also rename the constructor parameter to stream and assign it through this.stream. I don't put a local helper or a private constant in each class, because the two sides must agree on the wire format, so the shared definition belongs on Record.

This must not change behavior. I still need to check that Record.DATA_SIZE is defined as exactly BUFFER_SIZE - MAC_SIZE - LENGTH_SIZE and that LENGTH_SIZE is 2, since writeMessage still writes exactly two header bytes. I also need to check that Cipher.ENCRYPT_MODE and DECRYPT_MODE are 0 and 1 with the meaning the engine's init expects. If either is off, the record boundary or the cipher direction shifts silently. Write keeps its do-while shape, so a zero-length write still passes through the loop once with a zero-sized chunk, as it does now.

A test should round-trip data through an output record into an input record. It should cover payloads shorter than, exactly equal to, and larger than the payload limit, so that the flush-on-full path and multi-record splitting are both exercised. It should also compare the raw bytes written, for fixed keys, against the current output, to show the wire format is unchanged.